Power time in the saved statistics loses whole days. A span of 1 day 2 hours is saved as 2 hours and reloads as 2 hours, so long accumulated power time shrinks after every restart. The saved total should keep its days, folded into the hour count, so the stat keeps growing across sessions.

SaveStats writes powerCount, then powerTime.Minutes and powerTime.Hours as UInt16, then eight ints. Hours is only the hours component, from 0 to 23, so any whole days in the span are never written. The load side reads minutes, then hours, and rebuilds the span with new TimeSpan(hours, minutes, 0). The TimeSpan constructor accepts an hours value above 23 and turns the excess into days. The simplest fix is therefore to write the whole-hour total in the same UInt16 slot. I'm casting powerTime.TotalHours, which truncates toward zero here and drops the fractional part that Minutes already carries. I'm leaving the layout alone: no extra days field, no width change, and older save files still parse. I'll update the comments on the load side to say days now come back as hours and that seconds are still dropped.

There is one edge case. The hour count breaks once TotalHours passes the UInt16 range, which is far off. The stats overlay that formats Hours also needs to show (int)TotalHours, or it will still hide days. A test should save 1 day 2 hours, reload it, and expect 26 hours.